The SPFF header import in DataCubeImporter builds its header row through a private wrapper, Me.AddStringCell, instead of adding cells directly on the row's Cells collection. Elsewhere in the importers the same cleanup is replacing such indirections with direct calls. We want the header cells written in the same plain way, with no change to what gets stored, so the import code reads consistently and is easier to maintain.

Right now the header-reading routine looks up each column in SPFFHeaderTable by its string-table name. It then calls Me.AddStringCell(headerRow.Cells, SPFFColumn.Key, value) for the file name, for the ANSI string read from header item 9 when that pointer is nonzero, and for the file size from UnitUtility.BytesAsString(file.Length). The other import files are dropping wrappers such as AddStringCell, AddBooleanCell, GetColumnKey and GetTableKey in favour of Cells.Add and direct .Key access. So the aim here is to call headerRow.Cells.Add(SPFFColumn.Key, value) directly in all three places. I assume Cells.Add with a string argument does exactly what AddStringCell did, and I still need to check that the wrapper did nothing extra, such as handling null or empty strings, before I rely on that.

The control flow stays as it is. The warning still fires when item is 0. The size cell is still always added, because file.Length is read from disk and not from the header, as the comment notes. If AddStringCell has no other callers once this is done, it can probably be deleted, but I need to search for callers first. A test should import a file and check that the name, header-item and size cells hold the same values as before. It should also cover a file with a missing header item, so that only the warning is raised and the size cell is still present.